Traps have a separate cycle duration setting that drives how their components animate, with alpha going from 0 to 1 over that time. It is independent of the trap's phases, so designers have to hand-tune it for every trap. When it doesn't match, components fall out of step with what the trap is doing, and a long duration also stretches the cycle past the end of its phases. We want components to follow how long the phases actually take, with no extra number to keep in sync, and we want the phases alone to set how long a cycle is.

Right now the cycle coroutine triggers every component, runs each TrapPhase in order, and then waits until m_cycleDuration seconds have passed since m_cycleStartTime. Only after that does it clear m_cycleRunning and call OnCycleComplete. While m_cycleRunning is set, Update sends each component an alpha of elapsed time over m_cycleDuration, clamped to 0–1. A duration of 0 gives alpha 1 at once. The duration is a guess about the phase lengths, which can be wrong, and when it is longer than the phases it also delays the end of the cycle.

I can't know ahead of time how long the phases will run, because they are coroutines. So I'll measure instead. When the phases finish, I record Time.time minus m_cycleStartTime as the cycle length, and Update divides elapsed time by that stored length. This means each cycle's progress is measured against the previous cycle's length. For traps whose phases take the same time every cycle, that is exact. An alternative is keeping the serialized duration and only defaulting it from the phases. That still leaves two sources of truth, so I'm dropping the field and the trailing wait, and the phases alone decide when OnCycleComplete fires.

There are edge cases. During the first cycle no length is known yet, so Update sends nothing until one cycle has ended. The m_cycleRunning flag goes away, and the check becomes whether the stored length is above zero. That same check avoids dividing by zero if a cycle takes no time at all. Once a length exists, Update runs every frame, including any gap between OnCycleComplete and the next trigger. There alpha stays clamped at 1 because it is still measured from the old start time. If a cycle runs shorter than the one before, alpha may not reach 1 before OnCycleComplete. If it runs longer, alpha sits at 1 early. The Components doc comment should stop promising an update every frame.

Outside this class, any scenes or prefabs that set m_cycleDuration will just carry an unused value. Component implementations probably deserve a look in case they assume OnUpdate arrives during the first cycle. A test should check that the first cycle sends no OnUpdate, that alpha in the second cycle is elapsed time over the first cycle's measured length, clamped, and that OnCycleComplete follows the last phase with no extra wait.